Two path-handling bugs need fixing. File feed URLs with mixed-case paths don't resolve on case-sensitive file systems, because the path is lower-cased before lookup. Also, swapping the ".mirorel" extension for another one produces a wrong file name that keeps part of the old extension. Both should preserve the correct name.

In the feed-invoker selection, `lowerUrl` is only meant for case-insensitive scheme checks with `StartsWith`. In the "file://" branch, though, the path passed to `ResolveRelativePath` is cut from `lowerUrl`, so a mixed-case path like one with "Data/Feeds.xml" reaches the resolver in lower case. Taking the substring from the original `url` at the same offset fixes this. The scheme prefix has the same length in both strings, so the offset stays valid, and the rebuilt "file://" prefix is unchanged.

In the extension-replacement helper, the code checks `EndsWith(".mirorel")` but then strips only 4 characters. ".mirorel" is 8 characters long, so "x.mirorel" becomes "x.mir.rsd". I'll base the cut on the length of ".mirorel" so the check and the trim can't drift apart again. Tests should cover a mixed-case file:// path that resolves unchanged, and "name.mirorel" becoming "name." plus the new extension.